The host example can only drive the client by clicking named objects from standard input. Much of the client cannot be reached that way. Some panels sit hidden under the UI root until a menu button shows them, and some buttons deliver a named NGUI message instead of OnClick. Exercising those flows currently needs a real scene. The host should accept input lines that show a hidden panel under the UI root, so its OnEnable runs, and that send an arbitrary named message to an active object. The header comment should document the new commands.

Right now the input loop recognises `click <name>`, which finds the target and sends it OnClick, and `quit`. Any other line is ignored. A scene does more than that. Menu buttons activate panels kept inactive under the UI root, and NGUI button messages call methods other than OnClick. The host can't imitate either, so whatever code hangs off OnEnable or a custom message never runs.

I'll add an `open <name>` line that looks up the child with `uiRoot.transform.Find` and calls SetActive(true). It has to go through the transform because GameObject.Find probably only returns active objects, and a hidden panel is exactly what it would miss. I'll also add `message <object> <method>`, which uses GameObject.Find and SendMessage, since its target is meant to be active already. For that one I split on spaces with RemoveEmptyEntries and require exactly three parts, so stray spacing is tolerated and malformed lines are ignored. When the target can't be found, both helpers write an error to stderr and return, the same way Click reports a missing object, so a typo doesn't stop the frame loop. Transform.Find on the root takes a direct child name or a slash path, which is enough for panels under the UI root.

A test should check four things. First, `open` on an inactive child makes it active and runs its OnEnable. Second, `message` calls the named method on an active object. Third, an unknown name in either command prints the error and leaves the loop running. Fourth, `message` with the wrong number of words does nothing.